The block in the Telemetry namespace that launches an external executable names its locals in PascalCase. One of them is called `Process`, which shadows the `System.Diagnostics.Process` type. Because of that, the code has to spell out the fully qualified type name to call `Start`, and it is hard to read. I want the naming cleaned up to match normal C# local-variable style, with no change in behaviour.

Right now the code builds a `ProcessStartInfo` in a local named `ProcessInfo` and declares a separate `Process Process` before the using statement. Because that local shadows the type, the start call has to be written as `System.Diagnostics.Process.Start(ProcessInfo)`. Inside the using block, `Process.WaitForExit` and `Process.ExitCode` look like static calls even though they are instance calls. This is confusing to read, though it is not a bug.

I'll rename the locals to camelCase as `processInfo` and `process`, and declare `process` inline in the using statement. Then `Process.Start` resolves to the type without qualification. I'm choosing this over keeping the separate declaration, because the inline form limits the variable's scope to the using block. That also prevents the name from colliding with the type again.

The property assignments and their values stay the same. So does the wait of `waitMinutes * 60 * 1000`, along with the ExitCode behaviour on timeout that the comment describes. Nothing outside this block refers to these locals, so no other code needs to change. A test, if one exists, only needs to confirm that the same exit code still comes back when the wait flag is set.